Several manufacturing tests insert their own rows into code lists that already ship with the schema, such as routing operation types and manufacturing job statuses. On a fresh database that leaves two rows for the same enum value, so the tests check data they made up themselves rather than what the application really reads. The expected routing-operation text, for example, is the test's invented code and not the shipped wording. These tests should use the rows the schema provides, so they show that the readers resolve real shipped entries and fail if those entries change or go missing.

In its first test this file takes the SCHEDULED master batch status straight from the schema's Param row. For ROUTING_OPERATION_TYPE, though, it inserts a row with TestDatabase.AddParam, using code COMMENT and the FreeComment enum value, and then expects clsRoutingOperationTypeVar.GetValue to return "COMMENT". JobIsReadBackWithItsOperations does the same for the job status: MfgJobTests.SeedStatus inserts a SCHEDULED row for MFG_JOB_STATUS. Both lists already have a row for these values on a fresh database, so the test adds a second row with the same NumField1. A reader that looks the list up by NumField1 might then return either row, and the assertions end up checking the fixture instead of the shipped data.

My plan is to stop seeding these two lists and look up the shipped row's ID with clsParamVar.GetID, keyed on the list name, the enum value and ManageParameters.ReturnTypes.NumField1. The same approach is being applied to the sibling manufacturing, later-jobs and order tests. I could have kept SeedStatus and only made it skip rows that already exist, but that still hides whether the shipped row is correct. Reading the real row is closer to what production does. Once the seeded COMMENT row is gone, the expected text from clsRoutingOperationTypeVar.GetValue with its default return type becomes the shipped wording, "Free comment". I'm assuming that is the Value of the shipped row, and I should confirm it against the schema data. The GetEnumValue round trip still uses the ID that GetID returns, so it now tests the shipped row as well.

The MFG_COST_UPDATE_COLUMNS row for Undefined is still seeded with AddParam in this file. I'm leaving it alone here and not assuming anything about whether the schema ships that row. Whether it can switch later still needs checking. After all the callers move over, MfgJobTests.SeedStatus may have no callers left. I need to search the project before I decide to delete it. GetID also has to find exactly one matching row. If the schema ever ships duplicates, or leaves a member out, these tests should fail loudly rather than silently pick a row.

These tests should pin down that each looked-up ID is the shipped row, and that the Var readers give back that row's ID and text. They should also confirm that GetEnumValue maps the shipped ID back to the enum member. A separate test covering the transport, warehouse and manufacturing code lists checks that each member has exactly one shipped row, and that complements these per-feature checks.